The two limit angles computed in the irradiation routine for the general case (sngWp1 and sngWp2) come out with the wrong sign, and the second one can land outside −180°…180°. Any result built on them is then wrong. They should follow the same sign convention as the rest of the solar geometry and stay in that range.

Today, when sng_V is zero, the routine sets sngWp1 to 90 and sngWp2 to 270. Otherwise sngWp1 is the arctangent of sng_U / sng_V in degrees, and sngWp2 is always sngWp1 plus 180. That has two problems. The sign of the ratio is inverted against the convention the other angles probably use. And because Atan returns values strictly between −90° and 90°, adding 180 always pushes sngWp2 past 90° and, when V is zero, up to 270°, outside a signed range. I mean to negate the argument to Atan and pick the offset by the sign of sngWp1: subtract 180 when it is positive, add 180 otherwise. In the V = 0 case sngWp2 becomes 90 − 180 = −90. I would rather do this than apply a general modulo wrap, since the two branches cover every case Atan can return.

One edge case is sngWp1 exactly 0. It takes the +180 branch and gives 180, which is still in range. Tests should check that V = 0 gives 90 and −90, and that a positive ratio gives a negative sngWp1 with sngWp2 = sngWp1 + 180. They should also check that a negative ratio gives sngWp2 = sngWp1 − 180. The compass picture selection works on a fractional angle, so it needs rounding so that values falling between its integer bands are not missed.